The PrintService client proxy is split across several partial files, and its asynchronous completion events (getSelectedCategoryCompleted, setFeatureSelectionCompleted, getMessageSettingListCompleted and the rest) need to be declared with explicit add/remove accessors rather than as plain field-like events. Right now the completion callbacks raise each event by its event name, which stops compiling once the events have custom accessors. The proxy must build again, and callers must still subscribe to the same public event names and receive the same completed-event arguments, including errors, cancellation and their original user state.

Each operation in this part of the client follows the same pattern. A private callback such as OngetSelectedCategoryCompleted receives the state object that ClientBase posts, checks whether the public event getSelectedCategoryCompleted is non-null, casts the state to InvokeAsyncCompletedEventArgs, and raises the event with a typed args object built from Results, Error, Cancelled and UserState. Checking and invoking an event by its own name only works while it is a field-like event, because then the compiler provides a hidden delegate field behind that name.

I am giving these events explicit add and remove accessors. In C#, an event with custom accessors cannot be compared to null or invoked from inside the class; only += and -= are allowed on it. Each callback therefore has to go through the private delegate that the accessors manage. For this file I use a backing field named after the event with a Field suffix: getSelectedCategoryCompletedField, setSelectedCategoryCompletedField, getFeatureSelectionCompletedField, setFeatureSelectionCompletedField, getFeatureCategoryCompletedField, copyFeatureCategoryCompletedField, editFeatureCategoryCompletedField, deleteFeatureCategoryCompletedField and getMessageSettingListCompletedField. The address-book partial uses the same suffix. Other partials of PrintServicePortTypeClient use a Handler suffix with a lower-case first letter, such as saveComLogsCompletedHandler and setMultiPaperSizeListCompletedHandler. I keep the Field suffix here to match what this group already uses, and I do not rename anything across files. Those fields and accessors still need to exist wherever the events are declared, so that declaration needs a look to confirm every name matches exactly.

I could have left the events field-like and only touched the declarations, but then the accessors could not be customised, and that is the point of the change. I could also have added a separate protected raise method per event, but that doubles the member count for no gain. Swapping the name inside each callback keeps the body otherwise the same: the cast, the args construction and the pass-through of UserState are unchanged.

The splitting into partial files brings its own compile issues, which probably explains the related edits. DebuggerStepThrough and GeneratedCode are being dropped from some partial declarations of the client class, because those attributes cannot be applied more than once across parts. PrintServicePortType becomes a partial interface. Every other partial that raises a completion event, such as the address-book, paper-size and com-log ones, needs the same switch from event name to backing delegate. Any file I have not yet touched still needs checking for a remaining raise by event name.

Behaviour at the edges stays as it was. When nothing is subscribed, the backing delegate is null, the callback does nothing, and the results are dropped, including any error, just as the comment in OngetSelectedCategoryCompleted says. The check and the invoke still read the field twice, so a handler removed on another thread between the two reads could still cause a null invoke. This is the same pattern as before, and I am keeping this change focused on compiling with custom accessors.

A test should cover four things. For a couple of operations, call the Async method with a handler attached and check that the handler fires once, with the typed args carrying the same UserState object that was passed in. With no handler attached, the call completes without throwing. After a handler is added and then removed through the public event, it is not called. An error coming back from the service should surface through the Error property instead of being swallowed while a handler is attached.